The settings dialog loads the saved background colour through a local variable named `temp`. The name says nothing about what it holds, so the hex parsing into red, green and blue is hard to follow. The variable should get a descriptive name. Loaded settings must stay exactly as they are now, and no other behaviour may change.

When the dialog loads saved settings, the code turns `CConvertOptions.Settings.BackgroundColor` into an uppercase hex string. It pads the string on the left with zeros up to six characters. It then reads r from characters 4–5, g from 2–3 and b from 0–1, so the stored value is laid out blue-green-red, and builds `backgroundColorButton.Color` with `Color.FromArgb`. All of this happens through a string called `temp`. That name hides what the string is, and it makes the reversed byte order harder to spot. I'm renaming it to `backgroundColorString` and leaving everything else alone.

I could also replace the string handling with bit shifts or masks, or with `PadLeft`. I'm not doing that, because the task is readability only and any such rewrite could change results. One example is values wider than six hex digits, which today get cut down to only the first six characters. The rename is purely local to this method, so nothing elsewhere should need to change. Still, I'll make sure the new name doesn't clash with any other local in the method. A test can pin down current behaviour. A stored value such as 0x0000FF should still load as red 255, green 0, blue 0, and a small value that needs padding should parse the same as before.